Rover contacts reach CarBlackBox under a fixed slot instead of per part, and the gameplay test fakes this by calling UpdateCollision and DeleteCollision with id 1. Each rover part should report its own 2D contacts to CarBlackBox under its own id. One part touching or leaving the ground then shows up on its own, and flight time reflects how the whole rover is in contact. The flight-time test should drive contacts through the normal Unity collision messages on a real part, so it covers the path a game actually uses.

Right now the flight-time test calls CarBlackBox.UpdateCollision and DeleteCollision itself with the literal id 1. The test setup also calls DeleteCollision(1) after ClearAllStats to reset that slot. So the test only checks CarBlackBox's bookkeeping, never how contacts reach it. If real contacts also come in under one shared id, one part's exit probably wipes out another part's still-active contact. The rover would then look airborne too early.

I want Part to own this. Its OnCollisionEnter2D and OnCollisionStay2D forward the collision to CarBlackBox.UpdateCollision, and OnCollisionExit2D calls DeleteCollision, all keyed by GetInstanceID(). Every part is already a MonoBehaviour that RoverImpact tracks from Start to OnDestroy, so the instance id is a natural stable key. I won't add a separate collision-forwarding component. I'll also note the new routing in the class summary. Whatever currently feeds CarBlackBox with id 1 probably has to stop, and that still needs a look. Setup can then drop DeleteCollision(1), since no contact is stored under 1 anymore. I should check whether ClearAllStats also clears stored collisions between tests.

In the test, I'll build a "Wheel" object with a Part and a BoxCollider2D. I'll take the Collision2D from Hit against a "Ground" collider and deliver Enter, Stay and Exit through SendMessage. A Stay message should keep the wheel grounded just as Enter does. I'll move the first flight from 1 to 1.2 seconds, so a stray default of 1 can't pass by chance. The assertions keep their shape. CarBlackBox.flightTime matches the first flight. level.flightTime stays at 1.2 after the shorter flights. totalFlyTime stays unchanged after the 0.3-second flight and reaches 2.4 after the 0.6-second one.